After restarting the guitar puzzle, the pieces get IDs 1, 2, 3, 0 but all display at zero rotation. The on-screen angles then disagree with the IDs until the pieces are turned again. Restart should leave each piece visibly rotated to match its ID.

Today `Restart` assigns the IDs 1,2,3,0 to the pieces. It then loops over every child of the transform and sets `eulerAngles` to `Vector3.zero`. Its own doc comment admits the result: the IDs stop matching the on-screen rotation until the pieces turn again. Any check that reads the ID will disagree with what the player sees. The fix I want is to derive each child's angle from its ID. Each ID step looks like a quarter turn, so I use -90 degrees on Z times `guitarPieces[i].ID`, assuming the negative sign matches how a turn changes the ID.

I keep the loop over `transform.childCount` rather than over `guitarPieces`. The two lists can differ in length, so I guard the lookup with `i < guitarPieces.Count` and fall back to zero for any extra children. This assumes child index i corresponds to `guitarPieces[i]`, which I still need to confirm. I also update the summary comment. A test should check that after `Restart` each piece's Z angle equals -90 times its ID.